Mapping suggestions should give each table an execution order that loads referenced tables before the tables that point at them. Today this does not hold when the child table comes first in the source schema and its foreign key names the parent without a schema, which is how SQLite reports it. In that case order_items can be scheduled before Customers, so a migration may insert child rows before their parents exist. The order should follow the references whatever the listing order and however the referenced table is named.

The current test calls SuggestAsync with Anthropic against TestSchemas.Source, where Customers is already listed before order_items and no foreign key links them. So the assertion that dbo.Customers gets ExecutionOrder 1 and dbo.order_items gets 2 passes on listing order alone and says nothing about dependencies. The likely gap is that the ordering logic, or the order taken from the provider's reply, never matches a bare referenced name like "Customers" to the schema-qualified table dbo.Customers. A FK from SQLite then counts as a reference to an unknown table and is ignored. I want the order built from the foreign keys. Each ReferencedTable should be matched against the source tables by full name, and also by the name without its schema when it carries none.

For the test, I reverse the source tables so order_items comes first and add a foreign key on it that references "Customers" with no schema. I expect the same order as before, Customers 1 and order_items 2, so only the dependency can produce it. I switch the provider to OpenAI. The old comment said Anthropic's model id is missing from TokenEstimator's list, so its prompt carries summarized schemas. OpenAI probably takes the full-schema path instead. AnalyzePotentialIssuesAsync should get the same modified source. One thing still needs a look: whether TestSchemas.Source returns a fresh copy, so the Reverse and the added key do not leak into other tests. A bare name that matches tables in two schemas is ambiguous, and I should decide how to treat it.